The HFP connection class is noisier than it needs to be. Its one-line constructor uses a full block body, and its single-line call-control methods are each separated by blank lines. Tidy this into compact expression-bodied style that matches the rest of the class, without changing any behaviour.

HfpConnection's private constructor does only one thing: it stores the BluetoothClient in _client. Yet it takes four lines of braces. Below it, DialAsync, GetCurrentCallsAsync, AnswerAsync, HangUpAsync, HoldAsync, UnholdAsync and SendDtmf are all expression-bodied one-liners that forward to SendAsync. The blank lines between them make the command table harder to scan as a group. I'll turn the constructor into an expression body assigning _client. I'll also drop the blank lines so the forwarding methods sit together as one block.

This is purely cosmetic. No signatures, command strings or accessibility change, so callers and the events Sent and Received are unaffected. Other formatting changes elsewhere in the project probably follow the same style pass. Nothing new needs testing. Any tests that check the exact AT command each method sends through SendAsync would still pass unchanged.